Two things get in the way of testing the timestamp code and of running it against other endpoints. The InfoCert counter of remaining timestamps always calls one fixed InfoCert address, so it cannot be aimed at a test server or another deployment. Separately, the Nonce in timestamp requests is sometimes encoded as a negative or badly formed DER INTEGER, which a strict TSA may reject. Existing callers of the counter must keep working unchanged.

The request builder makes the Nonce from BitConverter.GetBytes(DateTime.Now.ToBinary()) and wraps those bytes directly as a DER INTEGER, with tag 2 followed by a length. Whatever the first byte happens to be is what gets sent. If its top bit is set, the INTEGER reads as negative. If it is 0x00 and the next byte is below 0x80, the encoding is not minimal. A lenient TSA lets both through, but a strict parser, such as the stub our new xUnit tests start, may refuse the request. Adding a leading zero byte would change the length and the wrapping code. I would rather clamp the first byte into 0x40..0x7F: mask it with 0x3F, then OR in 0x40. The high bit is then always clear and the byte is never zero, so the encoding is always positive, minimal and still 8 bytes long. The cost is two bits of a value that only needs to be unique per request, which is fine.

InfocertTimeStampCounter has the InfoCert DtsService URL built into its UploadString call. The test fixture runs a local substitute that serves the TSA and the counter, so the method needs a serviceURL parameter. I will make it optional and default it to the current address. Source callers keep compiling, though already-built assemblies probably need a rebuild because the signature changes. I will also document the new parameter in the XML comments. The tests should pin down three things: StampData succeeds against the stub, the counter returns the stub's counts for the configured accounts, and a wrong password is still reported as an error.